In the translation dialog, changes made in Manage Settings do not fully show up when I return. If I install a new Argos language pair there, the target list keeps its old options until I reopen the dialog. The "set up this pair" hint link opens the same settings window but brings nothing back at all, so a new mode or language chosen there is ignored. In that case it is probably overwritten by the dialog's stale state on the next save. Also, when a refresh finds no available source languages, the source selection should stay as it was. After either settings path, the dialog should reflect what was saved.

Today the Manage Settings click handler saves, opens TranslationManagementDialog modally, reloads `_settings` from PluginStore and calls UpdateLanguageSelections. It never refreshes `_installedArgosPairs`, so a pair installed in the popup stays invisible. OpenSetupForCurrentPair, used by the setup hint link, is worse. After the modal closes it does not even reload `_settings`. Anything saved in the popup, such as a translation mode, is likely overwritten the next time this dialog calls SaveSettings with its old in-memory copy.

I'll make both paths do the same work after the modal closes: reload settings, await LoadInstalledPairsAsync, then UpdateLanguageSelections. That means the helper becomes an async Task and both Click handlers become async lambdas that await. An async void lambda on an Eto event is acceptable here, and ConfigureAwait(true) keeps the continuation on the UI thread. One catch is that LoadInstalledPairsAsync currently starts with SaveSettings(). That likely pulls values from the combo boxes back into `_settings` before the selections are refreshed, which would clobber the freshly loaded target language. So inside the loader I'll persist `_settings` directly with PluginStore.SaveSettings instead. In RefreshTargetOptionsForSelectedSourceAsync, the early return when `availableSources` is empty should first reselect `oldSource` so the source combo isn't left blank or changed.

A test should install one pair, open the dialog and see one target. In Manage Settings it should install a second pair and pick French, then wait for the target list to reach two. Next it should use the hint link to switch the mode to Argos-only and run a translation. The stored settings must then keep "fr" and the new mode.